Fix several faults in the product order screen and its Excel import. Deleting or editing an order reads the signed-in staff from a freshly created login window rather than the session that is actually logged in. Delete and edit crash when the order's unit name is not in the unit list. Saving crashes when more than one product matches the typed name. A suggestion picked earlier stays linked after the name is retyped. On import, a quantity such as 2.5 is read as 25, and a row with an unknown unit is still imported.

The delete and edit commands find the signed-in staff by building a new LoginWindow and casting its DataContext to LoginWindowViewModels. That view model belongs to a window nobody logged in through, so Id_Login probably does not reflect the real session. It also means a whole window is built every time the check runs, and that is costly if it runs on each command requery. The logged-in view model is kept in the application resources under "Login_ViewModel". I will read it from there in both places, so the role check for delete (director only) and edit (director or manager) uses the actual user.

Delete and edit each look up the order's unit with FirstOrDefault on List_Unit, then compare ingredient.Id_Unit_Ingredient and Id_Unit_Charge against unit1.Id. If the unit name is missing, unit1 is null and the comparison throws. The surrounding comments already state that a unit matching neither field leaves stock unchanged. I will add a null guard to both branches so a missing unit follows that same path instead of crashing. I am not adding a zero clamp here, which matches what the delete comment says.

On save, Check_Temp_Product comes from SingleOrDefault over Kr_Product_Name or Vn_Product_Name. SingleOrDefault throws InvalidOperationException when several rows match, and duplicate names across the two language columns are plausible. Switching to FirstOrDefault would silently choose an arbitrary product. Instead I will catch that exception and treat the name as unresolved, so the order simply is not tied to an existing product. In the same method, the ingredient id is taken from Selected_Suggestion_Product whenever it is non-null. If the user picks a suggestion and then edits the name, the stale selection still links the order to the wrong ingredient. I will require Name_Product to equal Product_Name before using it.

In the Excel import, the quantity check strips both "," and "." and then calls int.TryParse. A numeric cell holding 2.5 therefore becomes 25. I will read the raw cell value through worksheet.Cells with columnIndexes["Quantity"]. If it is a double with a fractional part, the row goes to the existing "Số lượng không hợp lệ" warning and is skipped. Whole-number cells and thousands-separated text keep working as before.

For an ingredient found by name whose unit text is not in Unit_Product, the import currently leaves stock alone but still creates the order, and the comment says so. An order whose unit means nothing is worse than a skipped row. I will add a warning naming the unit, increment SkippedCount and continue to the next row, and reword the comment to match. I still need to confirm that nothing for that row has been added to the context before that point. Otherwise, skipping would leave a partial entity in the context for the final save.

Tests should pin down the following:
- Delete and edit work when the unit name is absent, and stock stays unchanged.
- Saving with a name matching two products does not throw and leaves the product unlinked.
- Changing the name after picking a suggestion drops the ingredient link.
- Import rejects a numeric 2.5 quantity but accepts 3 and "1,000".
- An import row with an unknown unit is counted as skipped, with its warning, and creates no order.
- The staff id used for the permission checks is the one from the logged-in view model.